The README's walk-through is only partly checked by the test suite. The test plays the first block, the first run up to the end of the tutorial and the hub's menu, but the README continues with a second block. That block goes through the hub's menus, takes a photo in the studio, shares it to the gallery, and quits the game. If that part drifts from what the game really does, no test notices. The test should run the README's second block as well and confirm that it works: every widget named exists, nothing is refused, exactly one photo is saved and shared, and the game quits.

Right now the test reads README.md and finds the line containing "$ TELROTRO_DATA=". It then yields every line after it up to the first empty line, and runs each one through Commands.Run. Afterwards it asserts that the output never says "no widget", that the tutorial is finished, and that the top view is Screen_Hub. Anything the README lists after that blank line is never run, so the hub part of the walk-through can go stale without any failure.

I'll turn the reader into one that picks a block by index. Block 0 keeps today's start. For block 1, I look for the first empty line at or after that start, then the next line starting with four spaces, which is an indented code line, and read from there to the next blank line. I could write a second, separate reader with its own marker string. But the second block probably has no fixed prompt to anchor on, so counting from the first block's end is simpler and depends less on exact wording. I'll rename the test to match what it now covers.

Once block 0 has run and its existing asserts pass, I run block 1 on the same output writer. One edge case: the block ends with the game's quit. Any line after the quit, or the quit having already taken effect, shouldn't be fed to the command runner. So each line is guarded with EngineLoop.QuitRequested.

For assertions, I keep checking that no "no widget" message appears, and I also require that nothing was "refused". Exactly one .png should sit under the persistentDataPath Models/DodgeViper_prefab/Photos folder. Exactly one .png should exist anywhere under Pictures, searched recursively, because the shared gallery copy may land in a subfolder. Finally, QuitRequested should be true. Using Single rather than a non-empty check matters here: it catches a stray duplicate save or share. It also assumes the data directory starts empty for this test, which is worth confirming against the fixture setup.